Opening the radar from the global map's radar button has no test. Today only the path that opens the radar form directly on its mines tab is checked. The button is the usual way players reach the radar, so we want a test showing that clicking it opens the radar form on its locations tab. The new test should run against the same radar setup as the mines test: a level-1 radar in the sector and the monsters-tab filter the form sends to the server. It should not copy that setup or change what the mines test already checks.

The only radar test in this class today is TheRadarListsTheMinesTheServerFindsWithinItsRadius, and it does all its own setup inline. It adds a radar type (id 138, search radius 12) to the static scene object types. It adds a radar building to the user's sector. It swaps the static MonsterData for one with a single radar filter item, because the form asks the server with that filter on opening. It swaps MineData for a single uranium mine type. It then places the user at 100,100, queues a GetRadarLocations answer, opens the form on the RadarMines tab and checks that only the mine 3 fields away is listed. A finally block restores the scene object types, MineData and MonsterData.

A second test for the map button needs the radar building and the monster filter too, because the form depends on a type-138 building and queries the server on opening. It does not need the mine data. Copying the whole block into the new test would repeat a long setup and its cleanup. So I plan to move the part both tests share (the radar type, the building, the monster filter and their restoration) into a private WithRadar(Action test) helper. The helper runs the test inside its own try/finally. MineData belongs only to the mines test, so that test keeps its own edit and restore around its WithRadar call. Nesting the two try/finally blocks that way restores MineData after the radar cleanup, and a failing assertion in either test still leaves the static data as it was.

I prefer a helper that takes an action over xunit fixtures or a constructor/Dispose pair. The setup changes shared static data and the user, and only some tests in this class want it, so wrapping just those tests keeps the scope explicit. The existing finally block already ends with the static restore, so the helper fits it without changing what the mines test checks.

The new test, TheMapsRadarButtonOpensTheRadarOnItsLocationsTab, opens the form through OpenFormBy with AppViewModel.SceneManager.GlobalMap.OnRadarButtonClick. This means the form is reached through the real button handler rather than being constructed with a chosen tab. It then asserts that TabIndex equals RadarContext.Tab.RadarLocations. Whatever default tab the form chooses when no TabToOpen is given, this test pins down what the player sees from the map.

There is also a change needed in the radar form context. Its Initialize should call CheckEmptyState() before it looks up the type-138 building. It probably needs a look whether that call sends its own server request, since the tests queue answers through SignedInSession. The new test queues no GetRadarLocations answer and only asserts the tab, so it should not depend on what the locations list returns. If the button path ends up waiting on a server call, the test will show it. The mines test's StepUntil on FoundCount should still pass because the empty-state check runs before the tab's data arrives.

Edge cases worth keeping in mind: the user's MapPos is changed by the mines test and not restored there. That behaviour already exists and the new test does not read MapPos. The order of static edits matters, because the helper captures MonsterData inside its own EditStatic, so each swap restores the value it actually replaced. The tests should pin two things: the map button lands on the locations tab, and the mines tab still lists only mines within the 12-field radius after the refactor.